An assembly with no members makes this code crash when it works out the member width and height used to pad the bounding box. Empty assemblies should be handled without throwing, so that a single empty assembly does not break the whole component.

Right now the code builds a BoundingBox from every member's axis endpoints. It then takes the largest MemberType.Width and the largest MemberType.Height with LINQ Max, and inflates the box by whichever of the two is bigger. Max on an empty sequence throws, and the existing comment already says so. An empty assembly therefore takes the component down instead of giving a usable result.

The smallest fix is to put DefaultIfEmpty before each Max. An empty list then yields the type's default value, which is probably zero given that these are numeric widths. The displacement is zero and Inflate does nothing. I prefer this to wrapping everything in a members.Any() guard, because the code keeps the same shape and the behaviour for non-empty assemblies stays exactly as it is. I still need to check what BoundingBox does when built from an empty point set and whether the code after it copes with that. I'll update the comment to match. A test should build an empty assembly and assert that nothing throws and the displacement is zero. It should also check that a populated assembly still inflates by the larger of the width and height maxima.